The code refers to runtime members and helper types under opaque short names such as `bco` and `cu`. That makes the exception-handling and window-procedure code hard to read and maintain. These should have descriptive names so each use states its purpose and is easy to search for.

In this unit the catch block unwraps a RuntimeWrappedException and stores the resulting object in `Elrevia.Delphi.Units.System.bco`. That is the current-exception slot other units also set and clear around `Application.HandleException`, so I am renaming it `ExceptObject` everywhere it is used. The helper class whose instance keeps the delegate referenced while a window uses it is called `cu`. It wraps a window method and exposes `WndProc`, so I am naming it `WndMethodWrapper`. This is a rename only. The unwrapping logic and the rule that only a buffer allocated here is freed on failure stay exactly as they are.

Every reference has to change together, or the build breaks. That includes the `bdz` → `Copy` and `bcr` → `LoadResourceString` calls and the factory singletons (`arg`, `ary`, `aox` → `Instance`) in the other units. I probably still need to search the rest of the project for stragglers. The test that matters is that everything compiles and that exception and window-procedure paths behave as before.